The workbook globals expose their sheet collection through a member called y20fb6cefc1e447b1ac9d2c6dff5049c1. The name is unreadable and says nothing about what it holds, so every caller is hard to follow. It should carry a descriptive name, SheetList, everywhere it is used.

In this file the code reads a 16-bit value from source at sourcePos and passes it to externs.DequeueAsync, which returns firstSheet and lastSheet. It then looks each one up through globals.y20fb6cefc1e447b1ac9d2c6dff5049c1.e711527a3caed4833979afb6ee3337b0c and returns false if either index is negative. The logic is fine. The problem is that the member name hides that this is the workbook's sheet list. I am renaming only that member to SheetList. The inner members, such as e711527a3caed4833979afb6ee3337b0c and k568ce444e6bd4df49cc064dee3635576, stay unclear for now, because renaming them as well would widen the change.

Renaming the declaration breaks every access site, so all references have to move in the same step. That covers the PrintString override, the sheet-writing loop, the ActiveLambdas calls in ReadAttributes and OnOrderUpdated, and probably more in files I still need to check. The build is the main check. The existing tests should pass unchanged, and a test here should confirm that an unknown sheet still makes the lookup return false.